The document edit form cannot complete its main job. Values typed into the header (number, dates, seller, payments, amounts, comment, flags, buyer name) never reach the document, so nothing is saved, and a new invoice is neither printed nor linked to its reservation or group. A new document for a reservation or group should start with the lines already booked there, and show the series, month and year of its issue date. Bad numbers, a missing buyer or an empty line list should be flagged before saving. The file should also build against the current settings and database helpers.

Right now the form binds a client and can detach one, but there is no path from its controls to the document object. It also imports Settings, Settings.Klucze and IxvaTo.DataBase as namespaces. The helpers it needs probably live as static members of IxvaTo.Settings and IxvaTo.DataBase now, so I will switch those imports to using static rather than qualifying every call. The other form's InitializeComponent creates saveButton, hintLabel and the rest, and the handlers it probably wires up still need writing here.

The core is one method that copies every control into this.document and then calls document.Zapisz with assortmentList and forceSave. It runs ValidateItems first and stops if that fails. dok_rok comes from headingLabel, and the dates from the three pickers. dok_user_id is set only when userCombo has a selection. The two payment ids and amounts, net from assortmentList.SumaNetto, the two checkboxes for dok_status and dok_wydruk, and dok_firma from companyTextBox are copied as well. The comment is stored with a leading "=" when commentFlagCheck is ticked. I keep this logic in the form instead of pushing it into CDokument, because it reads controls and needs form state. After a successful save I call SaveLinkedDocument with the new dok_id and clear hasChanges.

For the number, I keep a typed value only if it parses and is greater than zero. Anything else leaves Dok_nr alone so the number is assigned on save. ValidateNumber is looser: it clears the error for an empty box, the placeholder "Kod", or any integer of zero or more, and otherwise puts "Proszę wpisać" on headingLabel. Zero therefore passes validation but still means "assign on save", which matches how the fill step treats it. ValidateClient flags clientLabel with the translated "Brak nabywcy" only when the document type requires a buyer (oblKlient), dok_klient_id is 0, and the trimmed company text is empty. That way a typed name alone is enough. ValidateItems2 counts non-deleted rows of AsortymentDataTable and shows "Brak pozycji w dokumencie" if there are none.

The save handler has to record whether the document is new before filling, because dok_id changes once it is saved. If it was new, I follow the CreateInvoice pattern and open DrukujDokumentForm with the document, ReferenceDocument, the new flag, a position at the form's bottom-right corner, and the line list. Then I set DialogResult to OK. If the fill fails, the dialog stays open.

For booked lines, the document carries either cRezerwacja or cGrupowa. I call CDokument.GetTable with RezerwacjaID and false, or GrupaID and true, and add each row through DodajAsortyment. If neither is set, nothing is added. The heading only needs refreshing for an unsaved document (dok_id == 0). OnDateChanged is probably guarded by isCancelled, so I clear the flag, call it with nulls, and set it back to true. OnToggleHintClick just flips hintLabel.Visible for the blinking hint.

Tests should check that a number of 0 or non-numeric text leaves Dok_nr unassigned while a positive one is kept, and that "=" is prefixed only when the flag is ticked. They should confirm a new document opens the print dialog and an existing one does not, and that a failed Zapisz leaves hasChanges and DialogResult untouched. Reservation and group documents should get their earlier lines. A buyer-required document with no client and no name should be refused, and an all-deleted line list should be rejected.